The bill form's GST, discount and vendor-commission routines are hard to read. Almost every calculation takes two or three steps: a product goes into a throwaway variable such as value6 or value20, gets divided into another, and is then formatted into a text box. Because of this clutter the real formulas, like the 105/112/118/128 divisors for tax-inclusive amounts, are hard to see and easy to get wrong when edited. Each calculation should read as one expression. Every figure the form shows must stay exactly the same.

In the GST block, each of the four slabs has an Including branch and an Excluding branch. Each branch multiplies an amount by its rate and stores the result in a variable like value6 or value19. The next line divides that variable by 105m, 112m, 118m, 128m or 100m and assigns the result to num11, num13, num5, num7 and similar. The same pattern appears in the vendor commission code, where GrandTotal_txt minus the commission goes through value2 or value13 and then num8_ or num21 before it reaches FinalTot_txt. It also appears in the discount percentage, in FinalTaxable_txt and in the rounded TotalAmount_txt. None of these temporaries is read again after its one use. They only make the code longer and hide the formulas that the comments explain.

I want each of these to become a single expression assigned to its target. C# evaluates multiplication and division of the same precedence left to right. So writing the product followed by the divide by 105m gives the same decimal value as the two-step form: the product is formed first, then divided. Math.Round still gets the same decimal argument, so its rounding mode is the same. Each ToString("0.00") still formats the same value.

I keep a temporary wherever its value is used twice. In the vendor commission path, num6_ and value12 are both written to Vendorcom_txt and then subtracted from GrandTotal_txt, so they stay. The check on vendorPerc_txt used to store the converted value in value10 before comparing it with decimal.Zero. Now it converts inline, and the product inside the branch parses the text again, as it already did. Because the text does not change in between, the branch taken and the commission are the same. I do not merge the Including and Excluding ifs or build a lookup of divisors. That would change the structure and not only the layout, and this change should be one that I can check line by line.

On edge cases: conversions still happen in the same order within each expression. A text box that fails to parse, or a zero divisor in the discount percentage, still fails at the same calculation as before. I am not changing how input is checked here. The subtraction for FinalTaxable_txt in the Including case still reads GstValue_txt and Sgstvalue_txt after they are set from num54. The Excluding total still rounds the sum of the three boxes. I leave the GstStatus checks, the hard-coded rate strings and the finalpr and num54 sums as they are.

Other bill screens have the same habit. The receipt printing code converts a cell to double, formats it into a string and then draws it. The item grid code multiplies mrp, cgst and sgst by quantity into num2, num3 and num4. The GST split code converts constant "0.50" strings into single-use decimals. I give these the same treatment so the bill code reads consistently. Each one also needs the same check that the inlined value is not used elsewhere.

A test should fix the displayed results for known inputs before and after the change. Examples are 210 at 2.5 Including giving a half-tax of 5.00, and 200 at 2.5 Excluding giving 5.00. It should also cover one amount in each of the 6, 9 and 14 slabs, a vendor percentage with a fractional commission, to check Vendorcom_txt and the rounded FinalTot_txt, and a discount amount, to check DiscountPrer_txt and FinalTaxable_txt to two decimals.